Converting the native pixel buffer to a Bitmap produces garbled or skewed images, or fails outright. The Bitmap wrapping the unmanaged buffer must read each row at the correct offset, so the cloned image holds the right pixels for any width.

The Bitmap constructor that wraps bmpHandle takes its third argument as the stride: the number of bytes from the start of one scanline to the next. Right now bpp is passed there, which is bits per pixel. The Bitmap therefore steps a handful of bytes per row instead of a full row width. It reads overlapping, sheared data, and it may throw when the stride does not match the 32bpp ARGB format. The clone drawn into cloneBmp inherits that garbage, because the draw copies whatever bmp reports.

The stride for a packed 32-bit buffer is width * bpp / 8. With Format32bppArgb every row is already a multiple of four bytes, so no extra padding is needed. This assumes the native buffer is tightly packed top-down, and I should confirm that where bmpHandle is allocated. I'd avoid computing stride from PixelFormat alone, since bpp already describes the buffer. A test should convert a non-square image with distinct row contents and check that pixels at known coordinates match the source.